The payroll status control for the D112 declaration still depends on an older context object for the current month and on a separate startup helper. Sibling D112 controls, report forms and annex builders now get the current period and their startup from one shared place. This control should do the same, so that the October 2017 check on correction types 4, 5 and 8 uses the same period as the rest of the declaration. The rule itself, and the error shown when it fails, must not change.

In the constructor, the control calls `ModuleInitializer.Initialize()` before building its error providers and components. During validation it checks whether the correction-type dropdown is visible and set to 4, 5 or 8. It reads the period from `CurrentContext.GetInstance().LunaAn` three times, and rejects the value when `(Year != 2017 || Month <= 9) && Year <= 2017`, which means any month before October 2017. Related files are moving off their own context singletons (`SalContext.Current`, `AngajatorC2`, `CommonDataManager`, `EmergencyApp.CrtStatPersonal`) onto `WinSal.Classes.Globals` accessors such as `GetStatPersonal()` and `GetSetariScoala()`. They also move their startup call onto `WinSal.Classes.Core.SystemParameters.AssemblyDynamic.Load()`. This control should follow the same pattern, so there are no competing sources for "current month".

I'll use fully qualified names, as the other controls and forms do, rather than adding usings, and then drop the `AppState` and `RuntimeSupport` usings. I still need to check that nothing else in the file uses those namespaces, or the build will break. I'll keep the date condition exactly as it is and only swap the accessor. Rewriting it as a single date comparison is tempting, but it is out of scope and risks a boundary slip. The error message key and `result = false` stay the same.

Tests should fix the boundary. September 2017 and any 2016 period must be rejected for 4, 5 and 8. October 2017 and any 2018 period must pass. Other values, or a hidden dropdown, must never trigger the error. The control should also still construct cleanly with the new startup call.